The dashboard print counter panels refer to the color-versus-black-and-white counter type by several different names, so they do not agree with one another. Each panel should recognise that one counter type by a single shared name, so that picking it consistently gives color versus black-and-white data.

In this panel, when data comes back and `settings.PrintCounterType` is `ColorVsMono`, the code serializes the color-split result. The series-name helper also tests for `ColorVsMono`. When it matches, it fills `counter1` and `counter2` from the `print-counter-panel.counter.color` and `print-counter-panel.counter.white.black` localization keys. For any other type, both names stay empty. Sibling panels test the same idea against `ColorVsMonochrome`, `Color`, or in one switch again `ColorVsMono`, so the enum is referenced under inconsistent names. I am settling on `ColorVsWhiteBlack`, which matches the existing `white.black` localization key, and updating both comparisons here. The sibling panels need the same rename.

The empty-name fallback for other counter types stays as it is. I still need to check how saved panel settings store `PrintCounterType`. If they are stored by name, old values would no longer bind to the renamed member. A test should pin down that a color-type setting produces the color-split serialization with the color and white/black series names, and that another type such as `OneSideVsTwoSides` leaves them empty.